In CFP_EventSongTimer, the field holding the colour applied to the blinking colons is named `c1`. In the per-frame code it sits beside a local `c`, so it reads like a throwaway. It should get a descriptive name so the colon tinting is easier to follow. Behaviour stays the same.

The `color` setter pushes the value onto `d` and `DayCap` and also saves it in `c1`. The comment there says this is so the colon blink multiplies the colour in rather than drawing plain white. Each frame the update builds `c`, sets its alpha to 0 or 1 depending on whether the absolute milliseconds are under 500, and assigns `c * c1` to every entry in `Colons`. With `c` and `c1` side by side, nothing says that `c1` is the persistent tint from the setter. I am renaming it to `tint` and keeping its `Color.white` default.

This is a rename only. I'm leaving the `c` local alone, because it really is a per-frame scratch value. The field is private, so any remaining references should be inside this class, but I'll search for stray uses of `c1` anyway. The related rename in CFP_EventAssist (`o` becoming `lastNumber`) follows the same intent. A test would only need to confirm that after setting `color`, the visible colons still take on that colour, blinking with the existing alpha logic.